On the Most Active Securities page, clicking Submit does nothing, so users cannot get the report for the exchange, instrument, group and volume/value options they picked. Submit should load the report grid for those filters and record any failure in the error log, not break the page.

Right now btnSubmit_Click has an empty body, so the postback runs but the grid is never filled. The filter controls already exist on the page: cmbExchange, cmbInstrument, txtGroup, and the rbVolumeValue_1 radio. FTReportGridUC1 is the grid user control that shows the results. The handler needs to gather those values, ask Reports.GetMostActiveSecurities for the data and hand the result to FTReportGridUC1.BindReportGrid. I will pass rbVolumeValue_1.Checked as a boolean to choose volume or value. I am assuming that method and its parameter order exist as I call them, and I still need to check that.

I only bind when Page.IsValid, so an invalid filter never reaches the query. I wrap the call in try/catch and log through ErrorLog.WriteLog, passing GenericConfigManager.EXCEPTION_STACKTRACE_STATUS, since other handlers in this project probably follow that pattern. A failed query then leaves the grid untouched and logs the error, and nothing is shown to the user. A test should pin down that a valid submit binds exactly the chosen filter values, that an invalid page skips binding, and that an exception gets logged rather than thrown.